Several places in the K2Config configuration code wrap ordinary statements in `#pragma warning disable`/`restore` pairs for CA1305 and CA1307. The statements are plain attribute-value assignments and a single collection `Add` call, so the suppressions guard nothing real. They clutter the XML-building and parsing code and suggest a culture or comparison concern that isn't there. I want these stray suppressions gone, with no change to the XML produced or read. The build should stay free of new analyzer warnings.

The code that reads sales modules calls `Modules.Add` with the serial text and the module's `name` attribute, wrapped in a CA1305 suppression. The code that builds the configuration document sets `xmlAttrId.Value`, `xmlAttrName.Value`, `xmlAttrSerial.Value` and `xmlAttrFiscalCode.Value`, each wrapped in a CA1307 suppression. CA1307 is about string operations that have a `StringComparison` overload, and a property assignment has none. CA1305 is about calls that have an `IFormatProvider` overload. For a two-string `Add` on what is probably a dictionary-like collection, that rule probably has nothing to report either. These pairs look like leftovers attached to the wrong lines, and they hide nothing.

I'll delete the pragma pairs outright. Moving them or switching them to a file-level suppression would keep noise for warnings that probably never fire. Pragmas don't affect the compiled output, so the generated XML and the parsed `Modules` contents stay exactly the same.

One case needs care. `SalesModules[sales].ToString()` was under a CA1307 pragma, which would not have covered CA1305 anyway. If the element type's `ToString` has a format-provider overload, CA1305 may already be reported there today. I need to check the analyzer output after building, and the other suppressed lines too, to confirm no warning appears. If one does, it needs a real fix, not a reinstated wrong-rule pragma. Other pragmas elsewhere in the project are probably worth a look but are out of scope here. The checks are simple: a clean build with analyzers on and no new CA1305 or CA1307 diagnostics, plus a round trip of a configuration document whose attributes and module entries match what was produced before.